The climb tower buff window does not handle the endless tower properly. When it is opened for an endless level, the endless branch is probably skipped, so it does not show that level's buffs or send the endless fight-reward choice. Endless-tower buff selection should work again.

Right now ClimbTowerBuffWindow defaults `entrance` to TowerEntranceType.Tower, and treats only Tower as the endless case. Both the refresh path that looks up RefEndlessLevel by `endlessId` and WaitSelectProxy.OnSelectClick, which calls Send_SelectFightReward, check for it. The endless tower's entrance value, though, is Endless. The other names for it (Normal, ET_Endless, AllHero) now resolve to Endless too. So a window opened for the endless tower probably falls through to the other branch, which treats the id as an activity tower id.

I'll key both checks and the default on Endless instead of Tower. The proxy has its own `entrance` comparison, so it must change along with the window. That covers every alias in one comparison, with no need to list each one. I won't make Tower an alias too, because the enum still keeps it as its own value and other code may rely on that. Where `entrance` is set from callers still needs a look. A test should open the window with Endless and with each alias and check the RefEndlessLevel lookup and the Send_SelectFightReward call. It should also check that the activity entrance still takes the other path.